The protobuf Read methods in the ProtoSerializer partial class are hard to follow because of their local variable names. Every loop keeps the current field number in a variable called `num`. The strings read from the stream go into `str`, `str1`, `str2` or `text`, so nothing tells you which member they fill. Reviewing or debugging the prize, mandate, accessory and other readers means mapping each case number back to a field in your head. The Read methods should use names that say what each value is. Behaviour must stay exactly the same, and this should hold across all the ProtoSerializer parts, not just one.

Each hand-written Read method follows one pattern. It declares an int, loops while `ReadFieldHeader()` returns a value greater than zero, and dispatches on that value with either a `switch` or a chain of `!=` checks. Inside a case it creates the object lazily if it is null, registers it with `NoteObject`, reads a string, and assigns it to the member only when the string is not null. The logic is fine. The trouble is that `num` says nothing about holding a protobuf field number. Names like `str1` and `str2` inside PrizePool, PrizeGroup, PrizeSet, MandateData and MandateCollection hide which member is being filled. In MandateData, case 2 fills `title` and case 3 fills `description`. That only becomes clear at the final assignment.

I'll rename the loop variable to `field` in every Read method: AllPrizeData, PrizePool, PrizeGroup, PrizeSet, PrizeDefinition, MandateData and MandateCollection here, and the matching readers in the other ProtoSerializer partial files. Each string temporary will take the name of the member it feeds, such as `id`, `title`, `description` and `source`. In the other files that gives `lockKey`, `pathPrefix`, `titleKey`, `asset` and `name`, using camelCase even where the member itself is snake_case like `lock_key` or `path_prefix`. I considered a broader cleanup instead. That could mean collapsing the nested `if (field != 1)` chains into switches, or pulling the repeated lazy-create-and-NoteObject block into a helper. The code clearly invites both, but they change control flow in readers whose exact order of object creation and registration matters to the reader's object tracking. A pure rename keeps every branch, every null check and the point of creation where it is, so review amounts to confirming that identifiers map one-to-one.

There are scoping details to watch. In the switch-based readers, the case bodies in this file share the switch block's scope. Naming a local `id` in case 1 and another local `title` in case 2 is fine, but I can't give two cases the same name. The old code avoided that with `str1` and `str2`. Member-derived names are unique per message, so that works out. Where a case has its own braces, as in AccessoryAssetDefinition, the scope is local anyway. A local called `source` in PrizeDefinition is fine because that method's reader parameter is named `reader`. In files where the reader parameter is itself called `source`, I must not introduce a string local with that name.

The comments explaining that a null string leaves the existing value in place stay as they are, because that is still what the code does. The KeyValuePair readers keep their `text` temporaries for key and value for now. Only the loop variable changes there, since those strings feed `key` and `value` and renaming them would collide with the existing locals. Further ProtoSerializer files probably carry the same `num` pattern. They should get the same treatment so the naming is consistent, and I still need to check each one for parameter-name clashes.

Nothing observable changes, so the tests should pin down round-tripping. Serialize and deserialize an AllPrizeData with pools, groups, sets and definitions, a MandateCollection with mandates carrying title and description, and the accessory and crafting types. Assert that every string member survives. A test should also feed a stream with an unknown field number and check that it is skipped while the object is still created. Another should omit a string field and confirm that the member keeps its default.